The saved-card class is named runtimeCardSaveData in lower camel case. That clashes with the PascalCase convention used by every other type in the save code, such as RunSaveData, CardPileSaveData and CardModifierSaveData. Rename it so it is consistent, and update all references so everything still compiles.

Today RunSaveData stores its metaDeck as a list of runtimeCardSaveData. It builds that list by selecting runtimeCardSaveData.FromRuntimeCard over runData.metaDeck, and falls back to an empty list when the deck is null. The class's own doc comment defends the lower-case name on the grounds that every caller uses it. That is an odd justification, and the name stands out next to every other type in these files. I'm renaming the class to RuntimeCardSaveData and dropping that sentence from the comment. I'm not adding an alias or keeping the old name, because that would leave two spellings of the same type in use.

The type name is referenced in RunSaveData (the field type, the method group in the Select, and the fallback list) and in CardPileSaveData (temporaryCardData and its FromRuntimeCard call). All of those need to change together. The serialized field names (id, cardGuid, modifiers, metaDeck, temporaryCardData) stay the same. Existing saves should therefore probably still load, unless the serializer records type names; that still needs a look. A test should round-trip a run with a metaDeck and a temporary card through save and load.